On this order-entry panel the client type dropdown opens with a C23 entry on every exchange except ZALVITRO, ahead of the institution, client and SPLCLI choices. That leading entry should be a blank client type instead, still left out on ZALVITRO, so a user can leave the type empty where allowed. Separately, the cash order read from the screen is tagged with an order-mode value that no longer matches the mode scheme the cash order row and its host now use. New and arbitrage orders should be tagged consistently with that scheme.

The combo setup has four branches, one for each combination of PRO_CLIENT_INDICATOR and mblnInstitutionalClient. Each clears cboClientType and, only when mintExchangeId differs from EX_ZALVITRO_VALUE, adds C23 as the first item before the fixed choices. I want a blank first item in all four places, with the ZALVITRO exclusion kept as it is. Only the first branch carries the explanatory comment, so that comment needs to say "blank client type" rather than C23. I'm putting the empty string in directly rather than defining a new constant, since the meaning is simply "no type". Code that reads cboClientType.Text or selects by value probably still compares against C23 and needs a look. An empty selection should now mean "no client type", not an unmatched value. Any saved layout or default that selects C23 would also stop matching.

In SetValuesFromControlCash, Add and Arbitrage are read the same way, and both assign OrderModes.Add to mobjCashOrderInfo.Mode. Elsewhere the cash row and its host are moving to BuySellCashControl.MODES. BuySellControl sets OrderInfo.Mode to MODES.Arbitrage or MODES.Add, and the cash control compares mobjOrderEntry.Mode against MODES.Add, MODES.Arbitrage and MODES.Edit. Leaving OrderModes.Add here would mix two enums, and a later comparison against MODES.Add could quietly fail. I'm using OrderEntry.BuySellCashControl.MODES.Add, matching how this method already tests Mode. That keeps "Arbitrage posts as a new order" intact. FrmOddLot changes in a similar way, but it moves to CashOrderEntry.MODES instead. Whether the two MODES enums line up, and whether anything else still assigns OrderModes to the cash order info, needs checking.

For tests, I'd pin down three things. First, for each of the four flag combinations on a non-ZALVITRO exchange, the first item is "" followed by the expected choices. Second, on ZALVITRO no blank item appears. Third, after SetValuesFromControlCash runs in both Add and Arbitrage mode, mobjCashOrderInfo.Mode equals MODES.Add.